When I copy a spotřebič (appliance) node several times with auto-numbered IDs, I get one copy more than I asked for, and the first copy gets the same ID as the original. Copying "A007" three times should give exactly A008, A009 and A010, each with a unique ID.

Today the code splits form.textSpoID.Text into a non-digit prefix and a trailing number, then loops from num to num + count inclusive, calling CopySpotrebic once per value. That makes count + 1 copies, and the first one carries the source's own ID. The existing comment even describes this behaviour. Starting the loop at num + 1 fixes both problems at once: exactly count copies, numbered from the next value. I keep the padding from the matched digit group, so "A009" copied twice gives A010 and A011, and "A099" still rolls over to A100.

There is a second check nearby. The test m.Groups.Count > 1 is false when the regex fails, because a failed match has only one group. So a purely numeric ID like "12" already uses the plain int.Parse fallback instead of parsing an empty group. Checking m.Success gives the same result. Tests should pin down the copy count, the first ID, padding across a digit rollover, and the numeric-only path.